The media-sync drive presenter handles every device event twice. Default-drive-set and connection-finished notifications each run their handler twice, so the drive view updates twice per event. The presenter should react exactly once per event. It must also keep compiling against the engine API, whose selected-device and drive types were renamed.

The presenter calls SubscribeToEvents in its setup code, probably the constructor. It calls it again at the end of the start path, after creating and starting the MemoryBarPresenter for the memory details pane. Every handler, including OnDefaultDriveSet and OnDeviceConnectionFinished, is therefore attached twice, and each event from the API runs it twice. The fix is to subscribe in one place. I keep the earlier call and drop the one in the start path, because the start path could plausibly run more than once and add yet more duplicates. I still need to check that nothing relies on subscriptions being made late, such as events fired before start being ignored.

The engine's IBBMusicSyncAPI now exposes SelectedDevice as IGallaViaInfo and takes an IGallaViaDriveInfo in ChangeBlackBerryDrive. So SetCurrentDrive and the locals in both handlers move to the new types. ChangeBlackBerryDrive keeps its name. A test should raise DefaultDriveSet and DeviceConnectionFinished once each after the presenter has started, and assert that each handler runs exactly once.